The forms code still builds its broadcast messages with the Windows CE–only message type. This ties the project to the Compact Framework forms assembly. The two places that post a broadcast (the generic SendMessage and the document-processing-complete notice) should use the standard desktop forms message type instead. Their behaviour should stay the same.

Today SendMessage(uiMsgId, Param1, Param2) and the document-complete notifier each call Microsoft.WindowsCE.Forms.Message.Create. They pass a handle of HWND_BROADCAST, the message id converted to int, and two IntPtr parameters. The document-complete path sends MESG_DOC_PROC_COMPLETE_MESSAGE with both parameters zero. That type lives in the CE-specific assembly. Three of the four related new files import System.Windows.Forms. So these references have to move to System.Windows.Forms.Message. It offers a Create factory with the same shape: handle, int message id, wParam, lParam. The simplest fix is to swap the fully qualified type name and leave the arguments alone.

I could import the namespace and write just Message. But Message may clash with other names in this partial class, so I keep the full name. Whatever consumes Msg after construction probably posts or dispatches it through code that expected the CE type. That still needs a look, for example a MessageWindow or a P/Invoke wrapper that takes the struct. A test should check that the message id and both parameters reach the receiver unchanged, including the zero parameters of the completion notice.